The child-element collection on controls is exposed under an unclear name, `zxv`. Code that walks, hit-tests, clears or counts children reads poorly and is easy to misuse. The collection should be reachable as `Children` everywhere it is used, with behaviour unchanged.

Right now `RefreshAirportInfo` checks `contentPanel.zxv` for null. It then walks the list backwards from `Count - 1` down to 0 and calls `RemoveAt` only on entries that are a `LabelLayer`. Because it goes backwards, removal never shifts an entry it hasn't visited yet, and non-label children stay put. The only problem is the name. `zxv` says nothing about what it holds, and the same name shows up in hit testing, in bounds computation from `c.Right`, in clearing the button bar gallery, and in a child-count string. I'll rename the member to `Children` at its declaration and update every access. I won't add a wrapper alias, because keeping both names would leave the unclear one in circulation.

This is a pure rename, so the null checks, the backward loop and the type test all stay as they are. Every caller across the project has to switch at once, or the build breaks, and the compiler will find any I miss. A test should pin down that a refresh removes only the labels, keeps other children in order, and copes with a null collection.